The code picks the LED signboard model by comparing backdata.Ledxh against bare integers such as 1, scattered across many files. These magic numbers are hard to read and easy to mistype. The comparisons should name the board model they test for, with no change in behaviour.

Every place that drives the signboard tests backdata.Ledxh against a literal. In this file, two spots check for 1 before using the two-line BX5k1 layout: one clears regions with led_clear(0, 32, 32, 32, 8) when the measurement is rejected, and one shows results when IsDisplayResult is 1. Elsewhere the same literal 1 appears in many handlers. The setup code also tests 0, 2, 3 and 4 to choose between ledOfTongji, ledoffst, the WK BX5k1 path and led_yw. Nothing ties 1 to "yangbang" except memory.

I am replacing each literal with a named constant, one per model, and using them everywhere the value is tested: these two sites, the other handlers, and the initialisation chain. A project-wide enum would be tidier. But Ledxh is compared as an integer, and plain constants keep that working without touching the config loading. LED_yangbang must equal 1 exactly, or the wrong screen layout is chosen. LED_tongji, LED_fst, LED_WK and LED_YW must equal 0, 2, 3 and 4. A test should pin these values so the mapping from configuration stays fixed.